The test helper that waits for controller events always gives up after ten seconds, which is too short for some events that tests need to wait on. Callers should be able to choose how long to wait, with ten seconds kept as the default. The start test also no longer checks the verbose log level, so starting the controller only needs a port.

Right now `All<T>` sets its deadline to `DateTime.UtcNow.AddSeconds(10)`, so every caller gets the same ten-second limit, however slow the event it is waiting for. I'll add an optional `seconds` parameter that defaults to 10. Existing callers keep their current behaviour, and slower cases can ask for more time. The doc comment still says "ten seconds", so it needs to refer to the parameter instead. A test should show that a longer wait finds a late event the default would miss, and that the default still fails after ten seconds.

`GpncProcess.Start(int port, string arguments = "")` appends its extra arguments after `--port=`. The only use I know of is the start test passing `-l=3` so it can assert `GetLogLevel()` and the log directory. I'm dropping those assertions, so I'll remove the parameter and pass only the port. Any other caller would then break at compile time, so I still need to search for them. The app tests now pick out their controllers by matching `--port=<port>` followed by a NUL in `/proc/<id>/cmdline`. That match depends on the port being its own argument, and it stays that way.